The farm marker hover test builds its expected crop line from the marker's own SelectionDisplayName. If that property returns the wrong text, the test still passes. The test should pin the exact name players see for the carrot seedling. Its name should also say plainly that Use opens the panel while hold or NPC use keeps the stock behaviour.

Today the hover assertion concatenates marker.SelectionDisplayName into the expected string. That makes it circular: the check compares GetHoverText against text derived from the very component under test. A broken display-name lookup, such as one falling back to the raw prefab name or the wrong label, would go unnoticed. After RPC_SetCrop with "sapling_ixcarrot" and Radius set to 7.6f, the hover shows "(8 m)". The crop name there is probably "Crop ixcarrot", which is what the Localize path yields for the "$crop_ixcarrot" label in the test environment. I'll hard-code that literal inside the Localize call so the rounded radius and the name are both pinned independently. I'd still confirm the fallback produces exactly that text before relying on it.

The current method name ends with "HoldOrNpcStillCycles". The inline comment on the panel assertion says "stock: no panel, the crop cycles", which reads as a description of stock behaviour. It is not a claim that this mod's hold or NPC path cycles. I'll rename the test to say that hold or NPC use stays stock, which matches the intent. No production code changes, only this test.